The bell game's input and dice-roll code stores values in throwaway locals that are read once and never used again, such as a Touch copy and an intermediate random number. This is noise across the game scripts. It should be tidied up without changing behaviour.

In the Update path of c_game_3_bell, the touch branch copies Input.GetTouch(0) into myTouch only to read its position into tap. The phase check then calls Input.GetTouch(0) again anyway. In the dice roll, Random.Range(0,6) goes into in_random, which is immediately assigned to in_dice and never used again. Neither temporary does any work, so I'll fold each one into its single use. Behaviour stays identical: tap is still the first touch's position, and in_dice still covers 0..5, matching the dice0..dice5 textures, because the int Range excludes 6.

The thief, bingo, camera, roulette and bell-card scripts have the same pattern, so they get the same treatment together. I'll leave the repeated Input.GetTouch(0).phase call alone, since changing it isn't needed for this cleanup. There's no new logic to test beyond confirming that tap input and dice faces behave as before.